Marker spots are supposed to be hidden when the islands' terrain stands between them and the camera. Today the distance checker's raycast mask is just layer 0 (Default), so terrain probably doesn't occlude them and markers show through islands. The mask should cover the terrain's layer.

In BuildSystems, the MarkersSpotsDistanceChecker is given `_raycastMaskForMarkerSpots` as `(LayerMask)1`. That value is a bitmask, not a layer index, so it selects only layer 0, the Default layer. The occlusion test is meant to hit the islands' terrain, which probably sits on its own layer. So the ray misses it, or else hits everything left on Default. I want the mask built as `1 << layer`. I'll name the terrain layer once as a public constant, `TerrainLayer = 8`, on MainScene. That way the terrain-building code can assign the same number and the two can't drift apart.

I still need to check that the terrain GameObjects really get assigned to that layer wherever the islands are built. Otherwise the new mask hits nothing and markers never hide. A test should pin down that the checker's mask equals `1 << TerrainLayer`. It should also check that a marker behind an island's terrain counts as occluded while one in open view does not.